In BattleSceneController, the two callbacks that set up battle player objects after GetCharacterContainer2D loads them are hard to read. Each takes the loaded object as a parameter named `g` and copies it into a local named `ro` before using it. Neither name says what the object is. I want both callbacks to read cleanly, with the loaded player object named for what it is. Behaviour must not change, so the battle setup code is easier to maintain.

Both player-loading paths in BattleSceneController pass a lambda to Manager.Instance.resourceManager.GetCharacterContainer2D. The first path adds the unit with bpuDict.Add, and the second assigns it with bpuDict[kvp.Key] = bpu. In each lambda the parameter is `g`, and it is copied at once into `GameObject ro` before anything else happens. That copy adds nothing. It is the same reference, and it is never reassigned. The two opaque names make the setup steps harder to follow: SetActive, the "Battle Player " name, adding BattlePlayerUnit, calling Setup and filling the dictionary.

I will rename the parameter to `playerGo` and use it directly, dropping `ro` from both lambdas. I could keep the local and only rename it, but an alias that serves no purpose is still noise. The steps, their order, the Add versus indexer difference between the two paths and the log messages all stay as they are. The closures still capture kvp, model and guideModel exactly as before. I need to make sure `playerGo` does not clash with any name in the enclosing method's scope, since C# does not allow a lambda parameter to shadow a local. This is a pure rename, so no new test is needed. An existing battle load test would just confirm that the player objects are still named, activated and registered in bpuDict under kvp.Key.